When the app comes back to the foreground, this sign-up/sign-in screen does not re-check the platform status or refresh its initial page. The base view model already reacts to the foreground event, but this override still listens for a different resume event. It should re-evaluate the platform state whenever the app returns to the foreground, so the user lands on the right page.

In its HandleAppPlatformEvent override, this view model runs GetPlatformStatusCheckAsync and then SetInitialPage only when the event is PlatformEvents.OnResume. ViewModelBase's HandleAppPlatformEvent switches on PlatformEvents.AppForeGround to re-check the platform state, and it also handles NetworkError. That makes AppForeGround the event the rest of the view models treat as "back in the foreground". Whether OnResume is still raised at all needs checking, but either way this screen is out of step with its base class. The fix is to match AppForeGround here rather than listening for both events, so the status check cannot run twice on a single return to the app.

The override still does not call the base method, so NetworkError is probably not handled on this screen. I am leaving that as it is. The Resx using directive looks unused, so I am dropping it. A test should raise AppForeGround and confirm that the status check and SetInitialPage run, and that OnResume no longer triggers them.